In the event scene, the ralratro inventory checks read the packed inventory value into a local named `temp`. This happens once when the extra S-grade reward is granted and again in the loop that shows the hold markers. Other scenes are moving to descriptive local names for the same value. This one should match so the bit tests read clearly. Behaviour must stay exactly as it is: same prefs keys, same bit positions, same results.

Both spots in EventControl do the same thing. They load "RalratroInventory", switch to "RalratroInventory1" when the ralratro index is 10 or more, and test bit index*3 + 2, which is the S-grade bit. The first spot uses m_nSelectRalratro and, when the bit is set, writes a random S-tier card code. The second spot loops i over 0 to 19 and toggles m_EventItem[i].m_MecaHold. The local holding the packed value is called `temp`, which says nothing about what it holds. I am renaming it to `nInventory`, the name RalratroSelect is adopting for the same value. That keeps the inventory reads consistent across scenes. I am not pulling the read into a shared helper. That would be a bigger structural change, and the goal here is only naming.

This is a pure rename inside each local scope. No shadowing changes, because each declaration is block-local: one in the method body and one inside the for loop. I am leaving the shift math untouched. One thing worth noting for later, as the RalratroSelect comment says, is that indices 10 and up produce shift counts of 30 or more, and C# takes the shift count modulo 32. That predates this rename and stays as it is. To check the change, the S-grade reward and the hold markers should behave the same before and after, for indices both below and above 10.